This script, like others in the project, is cluttered with redundant explicit casts and fully qualified Unity names. That makes simple Unity logic hard to read and maintain. I want it rewritten in plain, idiomatic Unity C# with exactly the same runtime behaviour.

Right now OnTriggerEnter tests `(bool)other.gameObject.rigidbody`. Unity's Object already converts implicitly to bool, so that cast is just noise. The two splash spawns call `UnityEngine.Object.Instantiate` on `Resources.Load(..., typeof(GameObject))` with a `(GameObject)(object)` double cast. Instantiate takes an Object and its return value is thrown away, so the cast buys nothing. Because the class derives from MonoBehaviour, Instantiate resolves as an inherited member. Vector3, Quaternion and the other Unity types are already used unqualified in this file, so the qualifiers can go.

I checked the edge cases. Load with typeof(GameObject) returns either a GameObject or null, so dropping the cast changes nothing: a missing prefab passes null into Instantiate either way. I'm doing the same sweep elsewhere: CamController's bool casts, LevelController's `as` casts, and TransformRecord's stray `new` modifiers. A quick check should confirm that the splash prefabs still spawn at the adjusted position and that the velocity print and the threshold check behave as before.